The client cannot complete two handshakes with the host. It cannot answer support readiness because it does not know its session's support token. The preparing player's client cannot check that the gate spot is still clear because it does not know where the gate is. The per-player state should carry both so these steps can finish.

When TrialHost builds a member's state for an owned attempt, it copies the run, slot, completed floor, prices, phase and timers from `owned`, but not `owned.SupportToken`. The client has to answer support readiness with that token, so today it has nothing valid to send. In the preparing branch the state gets the preparation token, floor and slot, but not the gate's location or facing. The preparer's client has to confirm that the gate position is unobstructed before it reports ready, and it cannot do that without knowing where the gate is. I put the data straight into the state that `_network.State` already sends, rather than adding a separate message. That keeps it in step with the attempt and preparation fields that sit next to it.

I set `state.supportToken` from the owned session and build `state.gatePosition` as a Vector3 from `_preparing.Gate` X/Y/Z, with `state.gateYaw` from its yaw. I only set these inside the branches where the data exists. For any other member they keep whatever the state held before, so the client probably has to ignore them unless the matching branch applies. The state type and its serialisation need the new fields, and the client needs the readiness logic that uses them. A test should check that the owner's token matches `owned.SupportToken` and that the preparer's gate position and yaw match `_preparing.Gate`.